The attendance form currently has its workflow trigger address written directly into the code. That means the address cannot differ per environment, and any change to it requires editing source. The address should come from the app's configuration instead, the same way the bus form's address should. The page that hosts the attendance form also passes it a start-scroll flag, so that the page opens at the top rather than partway down. The form should honour that flag by scrolling the window to the top once it first appears.

Right now WriteToExcel builds its payload and posts it to a hardcoded workflow trigger address held in a local url variable. The component also ignores any start-scroll request, because it has no IsStartScrollWanted parameter. The hosting page is being pointed at FormAsistencia with that attribute set to true, and its comment promises a scroll to the top after the first render. So the component needs the parameter and the behaviour behind it.

For the address, I inject IConfiguration and read "Workflows:Asistencia". This matches "Workflows:Autobuses" in the bus form, so both trigger addresses live under one configuration section. Configuration returns null if the key is missing. HTTPrequest.SendRequest catches InvalidOperationException and UriFormatException and returns false, so a missing or bad value should probably surface as a failure rather than a crash. It is still worth checking how WriteToExcel handles that false. Someone also has to confirm that the Workflows keys actually exist in the deployed settings. IConfiguration may need a using or an implicit global import depending on the project settings.

For scrolling, I inject IJSRuntime and override OnAfterRenderAsync. It calls window.scrollTo(0, 0) only when firstRender is true and the flag is set. Gating on firstRender keeps later re-renders, such as validation or the thank-you swap, from jumping the page back up. A test should check that the JS call happens once on the first render with the flag, and never without it. It should also check that the configured value is the url handed to SendRequest.